If the back button is hidden while the bottom bar is inactive, it reappears once the bar is shown again, and the bar's layout width is computed wrong. Hiding the back button should stick no matter whether the bottom bar is currently visible.

The handler for the back button state checks `activeInHierarchy` on `_BackBtnLayout`, `_PersonBtnLayout`, `_SearchBtnLayoutt` and `_SettingBtnLayout`. When the bottom view is inactive, every one of those reports false. The hide branch therefore thinks the back button is already hidden and never deactivates it, so it comes back when the bar is reactivated. The button count that sizes the layout is also zero in that state. The show branch has the same flaw: it calls SetActive(true) even when the button is already active. The fix is to check `activeSelf` everywhere, because that reflects each layout's own flag regardless of its parents. I could instead skip or defer the update while the bar is hidden, but that means tracking pending state.

The test deactivates BottomView and sends "BindBackButtonState" with false. It then reactivates the bar and asserts that PersonBtn is listed on screen and BackBtn is not. It also asserts that the Common RectTransform width equals 460. That value probably corresponds to the remaining visible buttons, and I still need to confirm it against the sizing code.